When a second hit lands on a target whose points text is still on screen and already fading, the text should show the new total and appear fully again for another second. It should not keep fading out on the first hit's timing. Otherwise quick follow-up hits get almost no visible credit.

As I understand it, HittableObject does not spawn a second points text for a quick follow-up hit. It adds to the `points` field of the text that is already showing. PointsText probably reads the value once and runs its fade on a timer fixed at spawn. So a later addition either never reaches the displayed string, or shows up on a text that is half transparent and about to be destroyed. I would rather have PointsText notice when `points` changes, rewrite the string and restart its fade. Spawning a second text per hit would stack overlapping labels and go against how HittableObject already accumulates.

The test I want spawns the text with 10 points, lets it fade for half a second, then adds 10. After another 0.1 s the string must read "+20" and the alpha must be about 0.9, checked to one decimal, so the fade has clearly restarted. The "Points" object must still exist 0.7 s after the addition and be gone 1.2 s after it. That pins the new one-second lifetime to the time of the last addition, not to the spawn.